The form builder's snap-to-grid size of 12 pixels is hard-coded in many places: paste, mouse-down, drop, resize and move. Changing the grid means hunting down every literal, and a missed one would make controls snap inconsistently. The grid size should be defined once and used everywhere.

Right now the paste handler snaps the cursor location to the grid. It rounds clientPoint.X and clientPoint.Y to the nearest multiple of 12 by dividing by 12d, adding 0.5, truncating and multiplying back. The same literal 12 appears in the root panel's mouse-down, drop and sizing code, in the Truncate calls of several panel types, and in a resize handler that adds 6 (half a step) before an integer divide. I'm moving the value into a shared constant, Utils.SnapUnit, rather than giving each class its own field, so that all the snapping code reads one source.

In the floating-point sites whose numerator is an int, I cast with (double)Utils.SnapUnit. Otherwise the division would become integer division and the +0.5 rounding would stop working. The literal 6 in the resize handler is still written for a step of 12, so I'll note that it probably deserves a look if the unit ever changes. The clamping against this.Width - 1 stays as it is. A test should confirm that pasting at a given cursor point still lands on the nearest multiple of the snap unit.